Several screens build their layout with Ids taken from an unqualified `Constants.View`, and that name is not certain to reach the shared WinForms library's view constants. Where another `Constants` type is in scope, the reference can fail to compile or bind to the wrong class. That matters because the header, content and screen panels are later found by those Ids. Every screen should take its layout Ids from `CloudStreet.WinForms.Constants.View`, whatever else is imported, so the panels keep their expected names.

Right now this view's layout function builds two sections and returns a `LayoutPanel`. The first section is the 88 px header, whose column gets its Id from `Constants.View.HEADER_PANEL` and holds the title and subtitle rows. The second section's column uses `Constants.View.CONTENT_PANEL` and wraps `GetMainPanel()`. The panel itself gets `Constants.View.SCREEN_PANEL`. VB resolves `Constants` by walking out from the enclosing namespace and then through the imports. If a project-level or nearer `Constants` type exists, it probably shadows the library's, or the name becomes ambiguous. `Microsoft.VisualBasic.Constants` is also a candidate. Either way the build breaks, or the screen quietly picks up the wrong member.

I could add an `Imports` alias, or rename whichever local `Constants` causes the clash. But an alias has to be repeated in every file, and a rename reaches further than this fix needs. Writing `CloudStreet.WinForms.Constants.View` in full at each use is explicit and local, and it does not depend on what a file imports. The same pattern appears in the other screens, such as PurchaseOrder_DeliveryCheckInMulti, SupplierPrice, ClientStock and ProductList. Their filter-panel Ids (`EXPANDED_FILTER_PANEL`, `COLLAPSED_FILTER_PANEL`, `FILTER_PANEL`) need the same treatment. I should still search the project for any other unqualified `Constants.View` uses.

Only the qualification changes: the sizes, colours and padding stay as they are. The Id values have to be the library's, because columns and rows are found by those Ids. The solution should compile cleanly. A check should then confirm that a screen's header, content and screen panels, and the filter panels where present, can still be looked up by their Ids.